The campaign's opening tutorial cannot really be played as its hints show. Its enemy is left unset, so there is nothing in the middle to catch. The start and target distances also do not suit mouse play. The tutorial needs its own harmless enemy that scores nothing and sits between the two targets. Players should be able to follow the text and targets through to the next level.

Right now Enemies.CreatePrefabs builds the shared explosion and returns the registered kinds, and nothing in it serves the tutorial. SceneGame.CreateTutorial never sets SpecialLevelTutorial's enemyPrefab; its comment leaves that to the tutorial. I want a dedicated kind. It is built alongside the others so it can share the explosion, and exposed through a Tutorial property instead of being put in the returned array. That array is the list levels, cages and backdrops look up by id, and no level should name this enemy. The kind stays where it is put, since it has no Wander. Its damageToPlayerPerSecond is 0 so touching it does no harm, and it is drawn as a green circle of radius 0.8. CreatePrefabs has to set Tutorial before SceneGame reads it, which is probably the case already because the prefabs are made first.

SceneGame then passes Enemies.Tutorial along with setZeroPoints. It also moves the player start to (0, 6) and the enemy to (0, -2), so the path to the left target misses the enemy. It raises minDistanceFromTarget to 3 because the ships stop 2 short of the cursor, and raises minNetDistance to 10 so the net must be opened. The "Move the mouse here" text sits on the target itself. Tests should play the tutorial with the mouse through to level 1 and its introduction help. They should also check that closing the net early sends the tutorial back to its first phase. BackgroundTests then has to start from campaign level 1, because the campaign now opens with the tutorial.